In the device selection grid, pressing Escape while renaming a device still runs name validation and sends a rename request. An invalid name can then trap the cell in edit mode. Cancelling an edit should simply discard it: no validation and no update sent.

DeviceList_CellEditEnding currently checks only whether e.Cancel is already set. If it is not, the handler gets the ISDeviceSelectViewModel from DataContext and runs the name handling. An invalid name sets Cancel, and a valid one goes to UpdateName. The DataGrid raises CellEditEnding for both commit and cancel, so pressing Escape goes through the same path. The half-typed text gets validated, and if it is invalid, setting Cancel keeps the cell in edit mode. Escape then can't back out of the edit. If the text is valid, a rename is sent that the user meant to throw away.

The fix is to also require e.EditAction == DataGridEditAction.Commit before doing anything. A cancelled edit then falls through untouched and the grid restores the old value itself. I'll update the summary comment to say cancels are neither sent nor validated. Tests should pin two cases. Escape with an invalid name ends the edit and calls no UpdateName. A commit still validates and updates as before.